The colour helpers labcolor, imgcolor, remcolor and forcolor take parameters named only y and x. That makes it hard to tell which argument is the usage figure and which is the target. The names should say what the values mean, so the red/green rule is readable at a glance and the code is easier to maintain. Behaviour must not change.

Each of the four helpers sets one label's ForeColor. labcolor sets Label6, imgcolor Label7, remcolor Label8 and forcolor Label9. Each helper checks x < y and turns the label Red when that holds, otherwise Green. The caller passes usage values first, as in forcolor(uso7, uso8), so y is probably the usage and x the goal. That reading is implied by the names, not stated, and the names y and x hide it. I'll rename them to uso and meta, which match the Spanish naming around them, and write the test as meta < uso so it reads "the goal is below what was used, so show red."

This is a pure rename. Argument order and the strict comparison stay the same, and so does the outcome when the two values are equal, which stays Green. Callers pass their arguments by position, so they need no edit. A check should pin down that each label is Red only when the second argument is strictly less than the first, and Green when the two are equal. Other files get similar clarity cleanups, such as renaming rk to libro and dropping an unused variable.